The oven and microwave animations wrap the object's state in explicit string casts before comparing it to "on". The casts are redundant clutter that hides what the checks do. They should read plainly while the oven smoke and microwave switch-off behave exactly as now.

In the oven branch, when the door is not open, the code checks whether oven_light's State equals "on" and then spawns smoke puffs. The microwave handler stops the microwave sound and, if its own State is "on", clears the state to "". Both checks first cast Object.State to String before calling IsEqualToString. The property is probably already typed as a string, so the cast converts nothing. I will drop the cast and keep the comparison as it is. The same kind of redundant-cast cleanup is going on in neighbouring animation code, and these files should match it.

Removing a no-op cast does not change how a null or empty state is handled, because the call receives the same value either way. I will not restructure the branches or the puff-speed logic. A test should check two things. With the door closed and the light "on", puffs are created. With the microwave "on", its state becomes "" after the handler runs. Any other state should skip both paths.